In the user details group, the telephone text box is too wide for the row it sits on and probably runs past, or gets clipped at, the group's right edge. The field should fit cleanly beside the job field so the form looks tidy and the whole box is usable.

The first row of GpUser is laid out with Put, which takes a position and sizes for each field. By its arguments the label width looks like 40 and the box width like 200, though that reading still needs a check. CmbSex sits at x 180 and TxtJob at x 290 with width 150. TxtTel starts at x 490 and, with a width of 200, is the widest box on that row. It probably reaches beyond the space GpUser gives it, so its right end is cut off or crowds the border. The cause is simply the hard-coded width.

I am narrowing only TxtTel's width, from 200 to 160, and leaving its x of 490, its row and its label alone. That keeps the spacing after TxtJob unchanged. Moving the field or widening the group would ripple into the other fixed coordinates on the form, such as BtnSelBuild at (302, 47). A width of 160 should still hold a typical phone number, but that needs a look with a long number and with the label text for each language S(139) can return. The check is visual: open the form and confirm the phone box ends inside GpUser and shows its whole value.